The app crashes when content.xml has a module with no "title" option, or an html item with no israw attribute. Such modules should still load, and the module list should report them with an empty title instead of throwing a NullReferenceException.

Right now the getmodules handler calls module.Options.Find(...) for the "title" key and reads .Text straight off the result. Find returns null when no such option exists, so a module without a title throws there. The parser does the same thing with nModule.SelectSingleNode("item").Attributes["israw"].Value, which fails when the item lacks israw. The title case already flows into string.IsNullOrEmpty, so null-conditional access (?.Text) is enough, and "" is still emitted. For israw I'll go through GetNodeAttrString rather than indexing Attributes myself. That keeps it consistent with how other optional attributes are read. I still need to check how it treats a missing attribute, and how a null or empty sRaw behaves further down.

The same Find(...).Text pattern appears in the drawer adapter, the item click handler and the link navigation code, so those get ?.Text too. The notification row then shows the count with an empty title instead of crashing. A test should strip israw and the Coupons title from the content. It should then check that getmodules returns {"title":"","id":"va-coupons1",...} and that the drawer entries no longer list Coupons.